The folder tree and the bookmark tree each compute "which tree node is under the mouse during a drag" on their own. The folder tree goes through a helper that returns only the node's folder path. The bookmark tree repeats the same point-conversion code inline in both its drag-over and drop handlers. The hit-testing should live in one place that both trees share, with no change to drag-and-drop behaviour.

Today `TreeDropTarget` maps the drag event's screen coordinates to a node via `GetNodeAt(PointToClient(...))` and immediately returns `Tag as string`. That fits the folder tree, where only the path matters. `BookmarkTree_DragOver` and `BookmarkTree_DragDrop` need the node itself. They check it for null, compare it against a dragged `TreeNode`, and inspect its `Tag` pattern. So they cannot use the helper and copy the coordinate conversion instead.

I'll change the helper so it returns the `TreeNode?` and leave the casting to each caller. The folder handlers then read `?.Tag as string`. The bookmark handlers call the helper in place of their inline expression. The helper uses nothing from the instance, so it can be `static`.

Keeping a path-returning wrapper next to a node-returning one would just bring back a second entry point for the same lookup. The null cases must behave exactly as before. With no node under the cursor, `dest` is null and `Directory.Exists(null)` is false, so the effect stays None. A node with a non-string tag also yields null.

Tests should confirm three things. Dropping on empty tree space still does nothing. Ctrl still selects Copy in both trees. Reordering bookmarks still targets the node under the cursor.